The sexagenary-year and zodiac-animal helpers each embed their own copy of the stem, branch and animal character tables as inline literals. These should draw on one shared definition so the tables cannot drift apart, while every returned year name stays exactly as it is today.

Today the sexagenary-year method builds its result from two inline literals: "甲乙丙丁戊己庚辛壬癸", indexed by (sexagenaryYear - 1) % 10, and "子丑寅卯辰巳午未申酉戌亥", indexed by (sexagenaryYear - 1) % 12. GetAnimalYear indexes "鼠牛虎兔龙蛇马羊猴鸡狗猪" by (cc.GetYear(time) - 4) % 12. Other date helpers in this class probably need the same tables, and repeated literals invite a typo or reordering in one copy. I will point both methods at class-level strings named CelestialStem, TerrestrialBranch and animalYear rather than adding a lookup helper, since a plain Substring on a shared string keeps the indexing exactly as it is now.

I still need to confirm that those three fields exist in this file with exactly these characters in this order, because any difference silently changes the output. The index arithmetic stays as it is, so its behaviour, including the modulo on cc.GetYear, does not change. A test should pin the stem-branch name and the animal for a few known dates across several years, so any mismatch in the shared tables shows up.